The controller code carries needless ceremony that makes it harder to read. Filter expressions are written as casts of lambdas rather than plainly typed declarations. A request is copied into a throwaway local just to be passed on. A sort definition is stored in a variable only to be returned on the next line. The same habit of assign-then-return runs through the repository and service registration code. I want these tidied so the intent reads directly, with no change in what any endpoint returns or writes.

In the controller, the ACTIVE-records listing and the create path both build their filter by casting a lambda to Expression<Func<TEntity, bool>>. The create and update paths copy request into prepareRequest and then pass that copy to PrepareActionDefinition. The default-sort helper builds the chain of Ascending on Code and Descending on CreatedDate into a local called orders, then returns it. None of these intermediates changes behaviour. They only add noise around logic that already carries careful comments about ordering and about create never matching a stored record.

I will declare each filter with its expression type on the left and assign the lambda, which the compiler accepts without a cast. I will pass request straight through and return the sort chain directly. I could use var with a target-typed lambda, but a lambda alone does not infer an expression tree type, so the explicit declaration is the clearer choice. The filter bodies stay identical, including the freshly generated ObjectId in the create filter. The sort keys, their directions and the explanatory comments also stay as they are. The same assign-then-return cleanup belongs in the repository's list, paged, positional and count methods and in the singleton factory, so the style matches across files.

Since nothing observable should change, the existing tests for listing, create, update and default ordering should pass untouched. They should still check that only ACTIVE records come back, ordered by name. Create must always insert and update must use the id-or-code filter. Records with equal codes must list newest first.